When a player lacks coins, the menu opens an "insufficient coins" dialog and subscribes its confirm handler to a static event each time. If the dialog is closed any way other than confirm, the handler stays attached. It piles up across reopenings and outlives the menu. Confirm should fire the handler once and never after the menu is gone.

Today insufficientAmountPopUp adds AlertDialogConfirmButtonClicked to the static InsufficientAmountDialogListener.AlertDialogConfirmButtonClicked event every time the dialog opens. The handler unsubscribes itself only when confirm is clicked. If the player closes the dialog another way, which is possible because enableCloseButton is set in insufficientAmountPopUp itself in these menus, the subscription stays. Reopening the dialog then adds a second copy, so one confirm runs the handler several times. Because the event is static, it also keeps a reference to the destroyed MonoBehaviour and calls into it later.

I'll remove the handler just before adding it, so there is at most one subscription no matter how often the dialog opens. Removing a delegate that isn't subscribed is a no-op. I'll also add OnDestroy to unsubscribe, covering the case where the menu goes away with the dialog closed another way. The self-unsubscribe in the confirm handler stays. The sibling menus (editPlayerMenuListener, PlayerGymMenuScript, UiPlayerGymMenuScript) have the same pattern and get the same fix. A test should open the dialog twice, close it without confirming, confirm once, and check the handler runs exactly once. It should also check that destroying the menu leaves nothing subscribed.